The radial tool submenu's input and button-layout code is hard to read and review. Its locals carry meaningless names: numbered integers, numbered floats, and look-alike names that differ only by a trailing digit. One "previous horizontal tool" value is even copied into a second variable for no reason. Anyone touching the pointer-to-sector maths, the change-this-frame cancel check or the paired button animation has to work out what each variable means. Please give these locals descriptive names so the logic reads at a glance. The menu must behave exactly as it does now.

Right now `UpdateInput` snapshots the tool selection before the pointer update in three locals. `num` holds the vertical tool and `num2` the horizontal one, and then `num3` is set straight from `num2`, with the comment about pre-update values sitting between them. As far as I can tell, `num2` exists only to feed `num3`, and later only `num` and `num3` are compared against the current tools. I still want to search the method to confirm nothing else reads `num2`. The angle code uses `num4` for degrees and `num5` for the 45-degree sector. The close branch builds `brushSize2`, `placementToolType2` and `onRadialMenuClosed2`. The description loops use `radialSubMenuDescription` and `radialSubMenuDescription2`. The button layout loop uses `num2`, `radialSubMenuButton` and `radialSubMenuButton2`. None of these names tells you what the value is.

The fix is to rename, not restructure. I'll use `previousVerticalTool` and `previousHorizontalTool`, and fold the redundant copy into one variable declared under the existing comment. I'll use `angle` and `sector` for the polar maths, and drop the "2" suffix in the close branch. The loop variables become `horizontalDescription` and `verticalDescription`, and in the layout loop `buttonIndex`, `firstButton` and `secondButton`. I'm deliberately not pulling the sector maths into a helper or merging the two description loops. That would be tidier, but it widens the review and mixes behaviour risk into a change that should be mechanically checkable. Other files are getting the same kind of naming pass, so keeping this one purely about names is consistent.

Dropping the suffixes needs care. Those suffixed names probably exist because the same method has, or once had, a sibling block using the unsuffixed names. In C#, sibling blocks may reuse a name, but an enclosing scope may not. So I need to check that `brushSize`, `placementToolType` and `onRadialMenuClosed` aren't declared in any outer scope of `UpdateInput`. The same goes for `angle` and `sector`, and for `buttonIndex` against the method's other locals. A clean compile will catch any clash. I also want to make sure no rename shadows a field, because a bare name that later resolves to a field instead of a local would be a silent bug.

Semantics must not move. The horizontal tool is still `sector % 2`, and the vertical tool is still `(sector >> 1) + 1`, with 5 wrapping to 0. The cancel check still compares the pre-update snapshots with the current values and calls `ChangeVerticalTool(1)` or, when brush tools are enabled, `ChangeHorizontalTool(1)`. The close callback still maps `None` to `SnapToGrid` and passes the horizontal tool shifted left by one as the size. In the layout loop, the pair index is still `(startToolIndex + (i << 1)) % 8` and its neighbour is the next index. The existing colour handling for the second button stays exactly as it is.

Removing `num3` is the only change that isn't a pure rename. It is safe only because `num3` was assigned once from `num2` before any mutation and never reassigned. I'll confirm that holds throughout the method before I collapse them.

For tests, the useful pins are behavioural, so they survive the rename unchanged. A pointer at about 100 degrees should select sector 2, brush 0 and vertical tool 2. A pointer near 360 degrees should wrap the vertical tool to 0. Moving the pointer onto a new sector while the close button has been held for under 0.5 seconds should trigger the change call instead of closing. Releasing with no change should invoke the callback, with `None` mapped to `SnapToGrid` and the expected brush size. For the layout, a test could check that both buttons of a pair share an interpolated position and alpha for a given `delta`.